The debit note types screen for payroll (rol_mant_tiposdebito) is hard-wired to debit notes. It lists, loads, saves and deletes entries as "DEB" in every server call. Credit note types need exactly the same screen, working on "CRE" entries. That screen should reuse this one instead of keeping a second copy of the form logic. As things stand, a credit screen built on it would list and edit debit entries. Debit and credit entries can share an abbreviation, so it could also delete or overwrite the wrong record. Each screen must see and change only its own kind of note.

Right now the kind of note is written as the literal "DEB" in four places. It appears in the query string of rol_mant_tiponotas_lista, in the rol_mant_tiponotas_get call made when a row is picked, and in the rol_mant_tiponotas_del post. It also goes into roltnot_tipo on the mod_rol_tiponotas object built for saving. Nothing else in the screen depends on the kind, so those four spots are all that tie it to debits.

I want the credit screen to be a thin subclass that only states "CRE". The simplest way is a protected string field on this class that defaults to "DEB", and all four places read it. The debit screen keeps working with no other change. The credit screen overrides the value in its own constructor. A constructor parameter would also work, but it would mean touching how the forms are created from the menu. A virtual property would add ceremony and give nothing a field doesn't. Timing is fine either way: the derived constructor runs before the form is shown, and the list is only fetched after that, so the first request already carries the right kind.

The part that matters most is that every call carries the kind, not just the list. The abbreviation is the key the server uses to find an entry. If delete or get still sent "DEB" while the list showed credits, picking a credit row could load or remove the debit entry with the same abbreviation. Save is the same: a new credit type must be stored with roltnot_tipo "CRE", or it would turn up on the debit screen. The credit screen class itself (rol_mant_tiposcredito) probably has to be reworked to derive from this one and set the value. I still need to check that, and its menu entry.

A test should open each screen from its menu. It should save an entry with the same abbreviation on both screens, then reopen each screen. Each list should show only its own entry, carrying the description typed on that screen. Deleting the credit entry must leave the debit one in place. That pins down the separation of the two kinds across list, get, save and delete.